Collision layers across the game scripts are hard-coded as bare integers such as 14 and 19. Readers cannot tell which layer is which, and if the project's layer setup changes, every literal has to be found by hand. The layer numbers should be named in one shared place, and the scripts should use those names.

In ColliderMapScript the two generated child objects, "Ground Colliders" and "Wall Colliders", get their layers from the literals 14 and 19. Other scripts compare against those same numbers to decide landing, damage and hit effects. BalloonScript, ContactLanderScript, AcidSplashScript and BugFeetCollider all check 14 and 19, and BeetBotScript checks 14. If the terrain builder and the checkers ever drift apart, ground stops counting as ground and nothing flags it. Comments like "layer 14" are the only hint to the meaning.

Other scripts in this change refer to SkullptorScript.LAYER_GROUND and LAYER_WALL, so I'll give those two their values of 14 and 19 there and use them here, keeping the numbers the same. That way no prefabs or Inspector settings need touching. Unity's name-based lookup would depend on the project settings and cost something at runtime, so I'll avoid it. The constants have to be compile-time integers.

The layer-mask literal 84279296 in BangerFeeler and comments that still cite raw numbers probably need a look later. A test should check that both generated children end up on layers 14 and 19 exactly as before.